The test-case editor mishandles names and text that are not plain ASCII or that contain quote characters. An interface element named something like "User's pass" cannot be looked up reliably, and accented text written to a test's XML can be mangled. Reordering steps by drag and drop also needs to be dependable: a step dropped on another step should land after it, and a drop on itself or on the interface tree should change nothing. Choosing the placeholder entry in the condition list should produce a clear message, not a failure. Test files must stay intact and readable.

The editor tests build a small interface whose names are all plain words: Login, User, Pass, Exit. That never exercises the path where the editor turns an element path into an XPath query. In the editor that query is made by wrapping each name in single quotes, so a name that contains an apostrophe breaks the expression. The test XML is also written through an XmlTextWriter set to ASCII, so any accented character is probably replaced on the way out. I plan to make the editor quote names with the existing DataDlg.xpathLiteral helper and write UTF-8. The tests then need inputs that would have failed before.

The cheapest way to cover the quoting is to rename the second child of Login in the fixture from "Pass" to "User's pass". The container-drop test already checks the child step names that come along when Login is dropped, so that assertion changes to expect "User's pass". Any mistake in building the query would show up there without a separate test. I will put accented text on the interface and data side in the tests for those areas rather than crowd this fixture.

Reordering steps by dragging is the other gap. A real drag cannot be driven from a test, so I will add a small helper, moveStep. It uses reflection to set the private dragMode to "step" and dragStepIndex to the step being moved. It then converts a point two pixels inside the target node's bounds to screen coordinates and calls treeDragDrop with a DragEventArgs holding those coordinates. Going through the real drop handler is better than calling a lower-level reorder method, because it also checks the hit-testing on the target node.

The test needs three cases. Dropping the first step on its own node must do nothing. Dropping it on a node in the interface tree must also do nothing. Expanding the interface tree first matters there, because a collapsed child has no usable bounds, and Nodes[0].Nodes[1] is the apostrophe element. The saved steps must still read Login, Exit. Dropping the first step on the second step node must move it after that step, so the file reads Exit, Login. I am renaming the test to say it covers both behaviours rather than splitting it, because it reuses the same setup.

Two existing assertions need a look. After the highlight button the test currently checks only that the second node is yellow. The intended behaviour at that point is that every step in the tree is yellow, so I will compare the back colour of all nodes against two yellows. A check on a single index would miss a step that was left unhighlighted. In the condition part, the combo box's first entry is probably a placeholder. Selecting index 0 should make associateButton_Click answer "Value associated is not valid" and deleteDataButton_Click answer "Select a condition". Both should happen before the real selection at index 1, so the existing "Association Completed" check still runs afterwards.

Other files change alongside this one. The editor gets the encoding and quoting fixes. The interface tests use "fermé" and "Bob's click" and add a check on deleting a function. The data dialog gets a check that condition values land under their own elements. In this file, the tests should pin down the apostrophe name round-trip, the three drag outcomes as seen in the saved XML, highlighting across all steps, and the two placeholder messages.